A world effect read from the database today only lists the simulation descriptors it brings. It cannot say how far from its source it reaches, or that it applies only once an empire has met certain conditions, such as owning a technology. Pillars need effects that carry both, set in the data.

Right now WorldEffectDefinition holds a name and an array of SimulationDescriptorReference entries, and nothing more. Pillars are becoming constructible elements that give world effects to the tiles around them, so each effect needs a reach and a gate. I'm adding an integer Range attribute read from XML, which defaults to 0 when omitted. I'm also adding a Prerequisites array that deserializes TechnologyPrerequisite elements into the base Prerequisite type. This mirrors how other definitions probably express their prerequisites, instead of inventing a single technology-name attribute that would need a lookup of its own.

CheckPrerequisites(Empire) returns true when no prerequisites are present, and otherwise requires every one to pass against empire.SimulationObject. A null empire isn't handled, so callers must pass a real one. Whatever applies pillar effects to tiles still has to honour Range and call this check, and that code still needs a look. Tests should confirm that a definition with no prerequisites applies, that one failing technology blocks it, and that Range parses from the attribute.